When a new incoming EDM document arrives, the courier does not download it at all, either as a single file or as an archive. Both forms should be triggered for new incoming documents so recipients receive them without waiting for a later event such as a sign request.

The courier decides what to download by checking an event's DocumentEventType against two static sets. SingleEventTypes gates single-file downloads. ArchiveEventTypes gates archive downloads. Neither set contains NewEdmDocument, so a freshly received document is skipped. The right fix is to add NewEdmDocument to both sets, because the requirement is that a new document triggers both forms. Adding it to only one set, or writing a special-case branch, would break from how every other event type is handled, which is purely by set membership. I also update the summary comment on SingleEventTypes to state that NewEdmDocument belongs to both sets. That comment already describes how the two sets differ, so a reader would otherwise assume the overlap is accidental.

Possible duplicates need a check. A document that arrives as NewEdmDocument may later raise SignRequest or a similar event, and that could download it again. The code that consumes these sets probably handles this, but I still need to confirm it. The NewEdmDocument enum member itself may be added elsewhere. Tests should confirm that a NewEdmDocument event produces both a single download and an archive download. They should also confirm that Declined, Routing and DocflowStep still do not trigger a single-file download.